Across the 2020 form definitions, the secondary address line fields and the recipient or person first-name fields are marked mandatory. Many real payers, recipients, trustees and corporations have no second address line. Companies often have only one name. Imports that leave these columns blank are rejected. These fields should accept empty values on import and validation.

In this form interface, four properties carry a Required validation attribute alongside MaxLength: PAYERS_street_address_2_, RECIPIENTS_name_1_, RECIPIENTS_address_2_ and PAYERS_address2_. Their example text already says they "may contain between 1 and 40 characters" or is empty, except RECIPIENTS_name_1_, whose text says it "must be between 1 to 40 characters". Several sibling forms have the same pattern on their address-2 and first-name fields, sometimes written as Required() or folded into a combined attribute list. The fix is simply to drop Required from each of these. I keep MaxLength so that a value, when given, is still bounded at 40 or 250 as it is today.

For the first-name case I need to make sure something still forces a usable name. In one sibling form I move Required from RECIPIENTS_name_1_ onto RECIPIENTS_name_2_, whose help text says a company with one name can put it there. For this file's RECIPIENTS_name_1_, whether its last-name counterpart is required still needs a look. The remaining form files need the same sweep. A test should import a row with these columns empty and expect no validation error. It should also check that an over-long value still fails.